Two problems in the composite service's video scheduling code need fixing. First, when a database save fails inside a transaction scope, the exception is swallowed. The work rolls back quietly and the caller believes it succeeded. Failures should roll back and then reach the caller. Second, the video conversion lookup cannot find records created on earlier calls for the same file, so repeated calls keep treating the file as unconverted. Each file should be found again by the same name it was stored under, so conversion records are not duplicated.

Several methods here do their work inside a transaction scope wrapped in try/catch. Each catch block only calls scope.Dispose(). Because Complete is never reached, the transaction rolls back, but nothing is rethrown. The method returns normally and the caller has no way to know the save was lost. I want every one of these catch blocks to keep the Dispose and then rethrow with a bare throw, which preserves the stack trace. Wrapping the exception in a new type would change what callers catch, and logging it while still swallowing it would leave the silent-success problem in place. The comment that describes the swallowing also needs rewording. Callers that relied on these methods never throwing probably need a look, because they will now see exceptions.

In the scheduling path, videoDateTime is trimmed by three characters so it parses to the minute. The needConvert lookup then searches videoConversionService for fileName + "_" + videoDateTime, while the new VideoConversion record is stored with the bare fileName. Those two keys can never match, so every call misses and creates another record. The lookup should use the bare fileName, matching the stored key. The comment next to the trim also claims the trimmed string feeds that lookup, so it has to say that only the schedule time uses it. I'm not changing how records are stored: existing rows already carry the bare name, so fixing the lookup side keeps them reachable.

Tests should check that a forced failure during save propagates out of each method and that nothing is committed. They should also check that calling the conversion path twice for the same file leaves exactly one VideoConversion record.